When the judge-adjust screen is opened from the old song list's options, confirming the new latency always returns the player to the ST options screen, never to the list they came from. After confirming, players should land back where they started: the old list if they came from there, the ST options otherwise.

When the selection alert is confirmed, the handler stops the music, stores `latencySecondNum` into `DataManager.MusicLatencySecond`, resets `Time.timeScale` to 1.0, and unconditionally calls `STRootSceneManager.MoveOptionScene(true)`. That route assumes the only way in is `STRootSceneManager.MoveJudgeAdjustScene`. The old list's options also reach this scene, through `JudgeAdjustButton` and the fade manager, and those users get sent into the ST options instead of their list.

I can tell the entry point from `FadeSceneManager.s_instance.beforeLoadSceneName`. If it equals `SceneNameConstants.LIST_SCENE`, I load the list again through the fade manager with a 1.0 fade. Anything else keeps the existing `MoveOptionScene(true)` call, so the ST path stays as it is. I'm assuming the ST route doesn't leave `beforeLoadSceneName` set to the list scene. That still needs a look. The tutorial's exit gets the same branch, since it is entered from the old list the same way. A test should cover both entry points: each must return to where it started, with time scale restored.